The axis-range code in the chart module's axis dialog still refers to Y-axis setting and channel data type names that don't match the names the rest of the chart module is moving to. It checks for NONE as an auto-ranged Y-axis setting and tests curve types as k_LiveData and k_analogOutput. Other parts of the module use different names for the same ideas. The range logic should use the shared vocabulary: maximized as an auto-ranged setting, and analog and digital as the curve types. That keeps automatic and manual Y-axis ranging consistent with how the rest of the chart code classifies signals.

Today the axis-range code in the AxisDialogView namespace works out a Y range for each curve in the visible window when its YAxisSetting is DYNAMIC, DYNAMIC_ALIGNED, NONE or MAXIMIZED_ALIGNED. Inside that branch it only handles curves whose CurveType is k_LiveData or k_analogOutput. It then switches on the curve type, both for every curve in the row and for a single curve, and applies the aligned or own-range logic. A separate branch handles MANUAL settings, again only for k_LiveData and k_analogOutput curves.

The problem is vocabulary. The chart module is being moved onto a single set of names for these enums. In the other chart files the channel types become Analog and Digital, replacing AnalogueChannel and DerivedChannel. The setting that enables the adapt button becomes MAXIMIZED. Parameter and class enums are renamed in the same spirit. This file uses yet another set of old names for the same concepts. So it has to follow, or it either stops building or classifies curves differently from the panel-building and context-menu code. I map k_LiveData to Digital and k_analogOutput to Analog. In the auto-range condition, NONE gives way to MAXIMIZED, which sits naturally beside MAXIMIZED_ALIGNED the same way DYNAMIC sits beside DYNAMIC_ALIGNED.

I could keep the old names as aliases in the enum definitions and leave this file alone. But that would leave two vocabularies alive in the same module, and readers would have to know that several spellings mean one value. Switching each comparison and case label to the shared names keeps the logic exactly as it is while making it readable against the rest of the module. I am deliberately not touching the range computation itself: the aligned-versus-own-range branches, the NumberOfReceivedDataPoints guard, and the visible-window limits stay as they are.

The edge cases need care. The mapping of k_LiveData to Digital and k_analogOutput to Analog has to be right, because the two case bodies differ. They look parallel at the top, but each does its own per-type work further down, and a swapped mapping would give the wrong curves the wrong range treatment. I still need to check the enum definitions to confirm this. Likewise, replacing NONE with MAXIMIZED changes which curves get auto-ranged if NONE still exists as a distinct value. A curve with no explicit setting would no longer fall into the dynamic branch. I should check what settings new curves default to. If Digital and Analog ended up with the same underlying value, the switch statements would not compile, which at least makes that mistake loud.

The same rename has to land everywhere these enums are used. The other chart files are being updated alongside this one. I should also search the rest of the solution for any remaining use of the old member names, including the MANUAL branch here, which checks the same pair of curve types.

A test should pin down four things. A curve with the MAXIMIZED setting gets its Y range from the visible window. Analog and Digital curves under the aligned settings share a range with the other curves of the same unit in the row, and a lone curve uses only its own range. A MANUAL setting on an Analog or Digital curve applies the manual bounds to that curve and to same-unit curves in the diagram. Curves of any other type are left alone by both branches.